The PTZ tools panel on the video wall no longer builds against the current camera-control command set. The command set now names pan and tilt moves by screen direction (up, down, left, right and the diagonals) and drops the old "PTZ" prefix from zoom, focus and iris commands. The panel also has trouble finding its pad images. The panel's buttons should again compile and drive the camera: each of the eight direction pads, zoom, focus and iris sends the matching command while held and stops on a left-button release. The online and offline pad images should still show.

The tools form in CaldaVan.WinForms.VideoView wires every pad button to VideoControl.PTZ. It passes a PTZCommands value with true on mouse down. On mouse up it passes the same value with false, but only when e.Button is MouseButtons.Left. The eight directions use compass-style names: PTZNW, PTZN, PTZNE, PTZW, PTZE, PTZSW, PTZS, PTZSE. Zoom, focus and iris all carry a PTZ prefix, such as PTZZoomIn, PTZFocusNear and PTZIrisOpen. The form's setup picks BackgroundImage from Resources.ptz_pad or Resources.ptz_pad_offline, depending on enabled.

The command set these handlers call has moved on. It probably now names pan and tilt by screen direction and gives zoom, focus and iris bare names, so this file no longer compiles. I could keep the old names by adding aliases to the shared command type. I'd rather not have two names for each command in a type other code depends on. Instead I'll bring this form in line with the current names.

The mapping has to be exact, because a swap would still compile but drive the camera the wrong way. North maps to up and south to down, west to left and east to right. So PTZNW becomes PTZUpLeft and PTZNE becomes PTZUpRight. PTZSW becomes PTZDownLeft and PTZSE becomes PTZDownRight. PTZN, PTZS, PTZW and PTZE become PTZUp, PTZDown, PTZLeft and PTZRight. The pan and tilt members keep their PTZ prefix. Zoom, focus and iris lose it: ZoomIn, ZoomOut, ZoomSpeedUp, ZoomSpeedDown, and the same four-way pattern for Focus and Iris. Each press handler and its release handler must name the same member. Otherwise a release could stop a different motion from the one it started, and the camera would keep moving. I'll check every pair: eight directions, then four each for zoom, focus and iris.

For the images, I'll qualify the references as Properties.Resources.ptz_pad and Properties.Resources.ptz_pad_offline. A bare Resources inside this namespace is probably ambiguous or doesn't resolve now. Writing out the Properties path names the project's generated resource class exactly. The choice of image and of BackColor stays the same: Black when enabled, LightGray when not. stopButton.Enabled still follows enabled.

Some behaviour stays as it is. The press handlers still send true for any mouse button. Only left-button releases send false. I'm not touching the stop handlers. Anything else in the project that still uses the old command names will need the same renaming, so I'll search the solution for them. The driver side that turns each command into a camera request needs a look too, to confirm it handles the new members.

A test should press and release each pad control on the tools form, for example through OnMouseDown and OnMouseUp with the left button. It should check that the camera receives the expected command with true and then the same command with false. The diagonals deserve particular care, for instance that the north-west pad drives up-left. A right-button release should send nothing. A second check should confirm the form shows the online pad image when enabled and the offline one when disabled, along with the matching back colour.